The gateway code has a lot of single-use local variables that are assigned once and then immediately returned or thrown. Examples are the container settings, the root service URI string, and the error messages built for missing or unparsable settings. They add lines without adding meaning. Tidy the host configuration code, and the same pattern in the other gateway services, so each value goes straight to where it is used. Behaviour and message texts must stay exactly the same.

In the host configuration code, the method that builds ContainerSettings stores the result in a local and then returns it. TryGetRootServiceUri formats the URI into a local string before constructing the Uri. GetSetting formats its "Could not find the setting" and "Could not parse" messages into locals before throwing InvalidOperationException or Exception. None of these locals is read twice, logged, or needed for debugging, so I inline each one into its constructor call or return. The catch block in GetSetting still passes the caught exception as the inner exception.

Inlining keeps evaluation order and the formatted strings identical, so no behaviour changes. The missing-setting message still uses the current culture's string.Format, and the URI still uses InvariantCulture. The same cleanup applies in the registration service, plugin configuration, reporting service, exception response helper and service startup lambdas. In the registration service, the ILoggingFactory alias becomes unused and its using directive goes. Existing tests should pass unchanged. At most, a test could pin the exact exception types and message texts for a missing setting and an unparsable setting, and the root URI format.